The results code has casts that do nothing, such as boxing a value to object before Convert.ToDecimal or casting an already-double product to double. Some forms also hard-code the heading strip height (18) and the row-number strip width (37) instead of using the label controls' own sizes. Please clean these up so the code reads clearly and stays in sync, without changing any output or layout.

In this results view, the Pt and Pt (uncorrected) lines pass the values of pT() and pTUncorrected() through Convert.ToDecimal with an explicit (object) cast, then format them with N4. pTUncorrected() exposes HasValue, so it is nullable, and pT() probably is too. That means the compiler should still pick the object overload once the cast is gone, because a nullable has no implicit conversion to the primitive overloads. The text should therefore be exactly the same, including the N4 formatting that the existing comment depends on. If pT() turns out to return a plain numeric type, a typed overload is chosen instead, which still gives the same decimal. I'm leaving the HasValue guards and the Zt line as they are.

The same cleanup applies elsewhere. The enlargement in the 2x2 form casts 1.5 * size.Width to double when it is already double. The grid forms pass the literals 18 and 37 for panel sizes, which should come from ColumnLabel's height and RowLabel's width. A test should check that the Pt strings and the panel sizes stay exactly as before.